The color conversion and color-distance code is cluttered with redundant casts and conversions, such as casting ints to double before dividing by a double literal or converting values to double that probably already are doubles. I want these removed so the math reads plainly and results stay exactly the same.

In RGBtoXYZ each channel is normalized with a cast like (double)red/255.0. Because 255.0 is a double literal, the int operand is promoted anyway, so the cast adds nothing. In the distance routine, the L, A and B differences between the two CIELab values are wrapped in Convert.ToDouble. I infer that CIELab exposes these as doubles, or at least as a type that converts implicitly to double. That should be confirmed, because if they were decimal, dropping the conversion would no longer compile. The same kind of noise appears elsewhere: nMaxIntensityPerColor is declared as a const int but initialised with (int)3.

I'm removing the noise rather than changing types or restructuring, since this is purely about readability. The arithmetic stays identical: integer-by-double division gives the same double, and subtracting doubles directly gives the same differences. A test should pin down that RGBtoXYZ returns the same XYZ values for boundary inputs such as 0, 255 and values near the 0.04045 threshold. It should also check that the Lab distance for a few fixed color pairs matches the current results exactly.